Several UI tests repeat the same setup word for word: open the main window on their own UI thread, click a control, handle the modal window that opens, then close the main window. This duplication makes the tests noisy and easy to get wrong. Each test should state only what it clicks and how it answers the window.

Today the main-window tests and the update-check test each call Ui.Run with a lambda. That lambda takes frmMain from My.MyProject.Forms, shows it, and calls Ui.Answer with a handler wrapped in a New Action(Of Form). It then performs a click and closes the main window. The update-check test also keeps the list that Answer returns. I want one helper in the Ui module that does this sequence. It takes the click as an Action(Of frmMain) and the handler as an Action(Of Form), and it returns the shown list so callers that need it can capture it.

The order matters. Answer has to be registered before the click, because the click opens a modal window that blocks. The main window has to be closed after the click. Both of these stay inside Run so that everything happens on the test's own UI thread. Since the result is assigned inside the lambda, the helper returns it after Run finishes. I will convert the three callers. A test should still check the wizard images, the About labels and the update flow exactly as before.